When a file contains a bad wire description or identifier, loading goes wrong in ways that are hard to diagnose. A 'B' wire joint whose argument is written as a decimal, such as "1.5", is rejected only when int.Parse throws, not through the parser's normal invalid-token handling. A literal false is accepted where a number is expected. The "identifier invalid" error also leaves out the reason the identifier could not be parsed. All malformed values should be reported through the usual invalid-token path, and the error text should carry the specific parse message, so users can see what is wrong in the file.

Today the 'B' joint reads one token, checks IsNumberToken, and then calls int.Parse on the token text. IsNumberToken accepts LiteralDouble and LiteralFloat, so a value like "1.5" passes the check and then int.Parse throws a FormatException. That exception is not an InvalidTokenException, so it skips the path the parser uses for bad tokens, and the existing comment describes exactly this. I want to switch to int.TryParse with NumberStyles.Integer and the invariant culture, and throw InvalidTokenException("expected integer") when it fails. That covers decimals and also values too large for an int. I am keeping the IsNumberToken check rather than narrowing the accepted token types, because IsNumberToken is probably used by other callers that do need doubles and floats. The comment has to change to say that a decimal now produces an invalid-token error.

IsNumberToken also lists LiteralFalse as a number, which is plainly wrong. A false literal would pass the check and then fail to parse. I am moving it into the group of cases that falls through to false. Any other caller that relied on false counting as a number would change behaviour, so I still need to look at those callers.

Where the identifier is read, the catch block discards the exception. The resource name FileFormat_IdentifierInvalid_WithError suggests it expects the error detail as a format argument, so I will pass invalidTokenException.Message to ReportError. Tests should pin three things: "B(1.5)" raises InvalidTokenException rather than FormatException; an out-of-range integer behaves the same way; and IsNumberToken returns false for LiteralFalse. A test should also check that a bad identifier reports an error containing the exception's message, and that the bad value is still recorded in ExtendedData.